The bag cell tip test covers quality colour, item description and the use button. It never checks items that carry inlaid gems. When such an item is clicked, its tooltip should list each socketed gem with the gem's icon and name. Nothing guards that today, so a break in how mosaic items are resolved or rendered in the tip would go unnoticed. The bag test should cover an inlaid item and check what its tip shows.

J09_BagCellsDragAndTips starts with a pack holding items 201, 102 and 301 at positions 0, 1 and 2. None of them carries mosaic data, so the gem section of UITextTip is never exercised. I'll add a fourth item, base 101, at position 4 with count 1. The Pack helper probably has no parameter for extra fields, so I'll insert m_stMosaicItems with a string Replace on that item's serialized fragment. The anchor "'m_bPos': 4, 'm_bNum': 1" is unique, because only one entry sits at position 4. I'm not changing the helper, since no other test needs inlay data yet. The expected move packet stays as it was, and the new item simply isn't part of it.

After the existing use-button assertion, I'll click cells[4] and wait 30 so the tip has time to build its inlay children. Then I'll assert that InlayObjt has exactly one TipsDiamondItem, which catches both missing and duplicated gem entries. The gem's icon sprite should be "item_201" and its description "Iron Ore". That confirms the gem resolves by m_dwBaseID and not by m_dwObjID 9. The later drag from cell 0 to cell 3 should still work with the tip open, but I need to confirm that nothing lingering interferes with it.